The test host can tap a named object, but it has no way to long-press one. A long press on a hung poster is what lets the player move it, so tests currently have to call the game's poster method directly instead of going through input. The host should accept a command that presses an object by name and keeps the pointer down for a given number of seconds. It should also be listed in the help text.

Today the "tap" case splits the argument, finds the GameObject by name, takes its Collider, and calls Engine.Press with an optional world point (used when four tokens are given) and its screen position. Then it waits Settle. Nothing keeps the pointer down afterwards, so a long press can't be simulated. That is why the decor test reaches into Play.C.Posters(0, true) rather than driving the UI. I'll let "hold" fall into the same case, so lookup, collider check and press stay shared. The error message will name whichever verb was used. Hold requires exactly two numbers, the name slot and the seconds, so I reject any other count with a usage line. That means hold takes no X Y Z point. I'll compute the screen position once and reuse it. After the press I loop in 0.5 second steps until the duration is reached, calling Engine.Drag(at, at) and Wait(0.5f) each time. That keeps the pointer reporting as down at the same spot, rather than relying on a single long wait.

Edge cases: a duration of zero or less makes the loop not run, and the command acts like a tap. Durations round up to the next half-second step. Tap behaviour is unchanged because the loop condition checks the verb. The default help string needs the new command. The decor test should replace the direct call with "hold Poster1 1.5", then check that tapping brings up Remove. That pins down that a held press really triggers the poster's long-press path.